Once a user closes the project explorer or the project pane, nothing brings it back. The View menu's commands for showing them are there, but nothing acts on them, so the panes stay gone. Choosing those menu entries should show the project explorer or the project page again in the docking, whichever window the command comes from.

Right now the docking service's setup creates the RadDocking, the LayoutController and the ViewMenuItemController, and then loads the layout. Nothing in that setup handles CommandProvider.cmdShowProjectExplorer or cmdShowProject, so when the menu raises them the routed command probably finds no binding and does nothing. The ShowControlCommand in the Show commands namespace already knows how to bring a control back into a RadDocking. I want to bind both commands to it, passing m_layoutController.ProjectExplorer for one and m_layoutController.ProjectPage for the other. I register the bindings as class command bindings on Window rather than on one window instance. That way the menu's command reaches the handler from any window, and the menu doesn't need a reference to the docking service.

For this to work, the project page needs a PROJECT pane that layout loading docks and gives a header, so those mappings have to be added too. A test should pin down that every layout resource the program ships (Docking.xml, Old.Layout.xml, Mb.Layout.xml) contains a RadPane tagged PROJECT. If a layout lacked that pane, showing the project page would have no pane to dock into.